A numeric garment parameter with a fractional default, such as a fit clearance of 1.5, does not come back as 1.5 when the current culture uses a comma as the decimal separator, such as German. Defaults must go back unchanged in every culture, or the pattern comes out wrong.

Today GarmentParameterRow turns ValueText back into a number in two places, NumericValue and ToJsonValue, and both call double.TryParse with the current culture only. The text probably comes from the default's JSON form, which always uses a dot. Under de-DE the dot is the group separator, so "1.5" most likely reads as 15 instead of failing. The clearance silently becomes ten times larger. I don't want to change how ValueText is filled, because users type into it too.

So both parse sites should try the invariant culture first with NumberStyles.Float, then fall back to the current culture. NumberStyles.Float does not allow thousands separators, so a German user's "1,5" fails the invariant parse and still reads as 1.5 through the fallback. Text like "abc" still fails both and keeps its old outcome. The tradeoff is that German input written as "1.500" now means 1.5, not 1500. The test sets CurrentCulture to de-DE, builds a row with a default of 1.5, checks that ToJsonValue gives 1.5, and restores the culture in a finally block.